The raw screen playback path stores the row stride of each decoded frame in a local named bits_per_pixel, but the value is actually bytes per row. The name misleads anyone reading or changing the Bitmap construction, so it should read correctly.

Right now the screen callback computes screen_width * 4 and stores it in bits_per_pixel. It then passes that value as the stride argument of the Bitmap constructor that wraps the native buffer at new_screen in Format32bppRgb. The comment above it already says this is the stride in bytes, giving 5120 for a width of 1280. So the value is correct, but the name says something different. Someone trusting the name could "fix" it to 32, or multiply by 8, and that would produce corrupt frames. I'm renaming the local to stride and leaving the arithmetic, the pixel format and the callback flow untouched, so behaviour stays the same.

The sibling screen handler in the other player has the same misnamed local. I'm renaming it too, and trimming its comment, which currently spends words warning that the value is bytes and not bits. The two handlers should stay consistent. No test should change, though a test that checks a decoded frame's dimensions and pixel content would confirm the stride is still right.